The device-capability helpers that read the Direct3D caps structure are cluttered. canUseDynamicTexture and isSoftwareGetRenderTarget each store a bool in a temporary local and then return it. getPixelShaderVersion, getVertexShaderVersion and the hardware-vertex check wrap caps fields in layered (float)(uint) and (uint) casts that obscure simple bit tests. I want these helpers, and similar patterns elsewhere in the project, written plainly, so the capability logic is easy to read and check. Every result must stay exactly the same.

Today canUseDynamicTexture tests bit 0x20000000 of Caps2 (D3DCAPS2_DYNAMICTEXTURES) and isSoftwareGetRenderTarget tests bit 0x200 of Caps3 (D3DCAPS3_COPY_TO_SYSTEMMEM). Both assign the comparison to a local and return it, which adds nothing. The shader-version helpers pull the major and minor bytes out of PixelShaderVersion or VertexShaderVersion with a shift and a mask of 0xff. They cast the result to uint and then to float before assigning it to a float local. The vertex paths also cast VertexShaderVersion to uint before comparing it against 0xFFFE0000u.

The caps fields are already compared against uint literals and masked with unsigned constants. So they are probably unsigned already, and the (uint) casts are no-ops. That needs a quick look at the caps struct declaration. If any of these fields were signed, dropping the cast would change the comparison against 0xFFFE0000u, but not the shifted and masked bytes, since those casts apply after the mask. A masked byte converts to float implicitly and exactly, so the (float) cast goes too. For the bool helpers I return the expression directly instead of reshaping the bit test. The same cleanup applies nearby: redundant locals feeding string.Format, "== true" comparisons, ternaries that map a condition to true or false, and if/else blocks that return true or false. I also fix a misspelled variable name, rename opaque texture temporaries, and drop an AddRange of an empty list.

I must keep the conditions exact. getVertexShaderVersion returns 2.0f when DevCaps bit 0x10000 is clear or the version is below 0xFFFE0000u. The hardware check returns false only when that bit is set and the version is at least that value. A test should pin these down with fabricated caps values: a set and a cleared dynamic-texture bit, versions just below and exactly at 0xFFFE0000u, and a few major/minor pairs for the version helpers. The results must match before and after.